In the particle editor, cloning an emitter does not keep its particle life span, its looping setting or its implode option (the control named checkBox1). The copy comes back with different values and has to be fixed by hand. Also, lowering particle life has no visible effect on particles that are already alive until the system is run again, so the preview gives the wrong result while tuning. Both should behave as expected.

Cloning probably copies only some of the emitter's settings, and particle life span, looping and implode are among those it misses. The clone then shows its own or default values for these, even though the life span field, loopingBox and checkBox1 on the source hold other values. The fix is to carry these three over with the rest. The test sets values that differ from a fresh emitter: life 2.5, looping off, implode on. It clones, selects index 1, and checks that the controls show the same values. I am not sure the three are all the clone misses, so I still need to look through the other emitter fields. Implode is only a guess from the test name, because checkBox1 is an unclear name.

For particle life, changing the value probably only updates the emitter setting, which new particles read when they spawn. Live particles keep the lifetime they were given. I could restart the system whenever the value changes, the same as a run-system action does. That would clear the preview on every edit, so I would rather shorten the remaining life of the particles that already exist. I have not settled whether raising the value should also lengthen the life of live particles. The test only checks the shorter case: tick 20 frames, record the particle count, set life to 0.1, tick once, and expect fewer particles. The RenderFrame comment also gets corrected so it says the simulated flight moves the origin along x from -10 to 10 and then jumps back to -10.